The shop's ad-popup logic reads and writes the ad state on the game manager (`haveFirstAds` and `adsCounter`) by calling `GetComponent<GameManager>()` on `GameManager.instance` every time. That is a redundant lookup repeated many times in `GetAds`, `WatchAds` and `WatchNoAds`, and it makes the code noisy and harder to read. This cleanup should make the code simpler without changing behaviour: when the popup appears, how the counter moves, and when it resets must all stay exactly as they are.

Right now every access to the ad state in `GetAds`, `WatchAds` and `WatchNoAds` goes through `GameManager.instance.GetComponent<GameManager>()`. The singleton is already typed as `GameManager`, so asking its GameObject for a `GameManager` component only hands back a component we already have. Inside `GetAds` this happens several times per call: the `haveFirstAds` check, the `adsCounter == 2` check, the two assignments, the `>= 3` branch and the increments.

I want to access `haveFirstAds` and `adsCounter` directly through `GameManager.instance`. One alternative is to cache the component in a field in `Awake` or `Start`. That adds state and a lifetime question, and it buys nothing, since the singleton reference is already there. The logic must not change. On the first path, a counter of 2 sets `haveFirstAds`, resets the counter to 0, freezes time and shows the popup; any other value increments the counter. On the later path, a counter at 3 or above rolls the dice, and a miss increments the counter. Otherwise the counter just increments. `WatchAds` and `WatchNoAds` still hide the popup, restore `Time.timeScale` to 1 and zero the counter.

The two forms could differ in one case: a GameObject carrying more than one `GameManager` component, where `GetComponent` might return a different one than `instance`. That is probably not set up anywhere, but the scene is worth a quick look. If `instance` is null, both forms throw, so nothing changes there. I'm doing the same kind of tidy-up elsewhere, such as dropping redundant `as GameObject` casts on `Instantiate`. A test should pin down the counter sequence: the popup on the first run, the reset to 0 after either button, and `timeScale` going back to 1.